When the VM list is grouped by a property such as power state, and a poll finds that a VM's state has changed, the VM moves to its new group, but the old group's header still shows the total that included it. Group totals should always match the VMs the group contains. A removal message that arrives before any groups exist should also be handled without failing.

When a VM's grouping value changes, the regrouping code moves it. It adds the item to the new group, recomputes `newgroup.Price` and removes the item from the old group. The old group's price is never recomputed, so the Started header keeps the stopped VM's price. I recompute the old group's `Price` right after the remove, using the same sum the new group uses. `group` is not statically a `MamVirtualMachineGroup`, so I type-check before setting it. I considered recomputing every total after the loop, but updating at the point of mutation keeps both headers correct immediately. If the old group becomes empty, it is dropped anyway.

In the removal handler, `Groups` can still be null if the message arrives before the list is built, so I return early. The closing `Groups = GroupBySelectedProperty(Groups)` assignment probably drives UI bindings, so I marshal it with `InvokeOnMainThread`. The test should group by power state, stop a started VM, poll, and assert that the Started header total drops by that VM's price.